Every form that fills a combo or list box from a query builds its own OleDbCommand and binds the "?" parameters by hand before handing it to the shared filler. The same boilerplate is repeated everywhere, and one form carries a private wrapper. Callers should just pass the connection, the SQL and the values.

Today cargar clears the lists from nivel up to the third. It then builds an OleDbCommand from consultas[nivel] on cM.connection. For any level above zero it returns early if the previous list has no selection, and otherwise adds that item's key as the single "?" parameter. Finally it calls cFieldValue.llenar with the command. Other forms repeat the same pattern, and one even has its own private llenar wrapper. Moving command creation and parameter binding into cFieldValue.llenar itself, with the connection, the SQL and a params array of values, removes all of that. I prefer this to keeping local helpers per form. At the same time I'm dropping the optional third-column tag, so llenar fills only the key and the value. Whether anything reads that tag still needs a look.

In cargar, level zero then calls llenar with no values. Deeper levels call it only when the parent has a selection, passing the parent's key. That keeps the current behaviour: the lists at and below nivel are cleared, and a level whose parent has no selection is left empty. Every other caller of the old command-based overload has to move to the new signature. A test should check that level zero loads with no parameters, that a child level loads filtered by the parent key, and that nothing is queried when the parent is unselected.